When the history list scrolls, a row that shows a customer with no add date, or with a missing first or last name, still shows the date or name of whatever customer last used that row. Empty fields should appear blank, not as another customer's data.

The adapter's GetView reuses convertView when it has one. It only calls SetText on tvHistoryDate when item.AddDate is non-null. It only calls SetText on tvHistoryName when both LastName and FirstName are non-null. If a recycled row gets an item that fails those checks, the old text stays. The comment above even notes this as known behaviour. I will add an else branch that sets an empty string, so every bind writes both fields. Hiding the views would also work, but then every bind would also have to reset visibility, which adds a second piece of state that could go stale.

The sex icon keeps its current behaviour: a null Sex still leaves the old icon in place. I will update the comment so it says exactly that and makes no broader claim. The same fix is going into the signature, code/message, and matching-pair adapters. A test should bind a recycled row with a full item, then with an item whose date is null and whose first name alone is null, and check that both TextViews come back empty.